Loading the role/menu grants for editing fails or returns the wrong set today: the factories accept no login name or target role, so the data portal has nothing to pass. Callers need to say who is editing and which role's menu grants to load.

Right now both factories on RoleMenus, the async GetRoleMenusAsync and the sync GetRoles, take only the injected IDataPortal and call FetchAsync() or Fetch() with no criteria. Nothing tells the fetch which role's grants to load or who is asking. Per-role accessors like GetRoleMenuById(menuId, role) and Remove(menuId, role) only make sense once the list is built for one role. CSLA matches criteria against the Fetch handler's parameters, so the handler probably needs a matching (string, int, injected dal...) signature. I still need to check it. The neighbouring fixes to RoleList and MenuCardList are about the same kind of mismatch between caller arguments and handler parameters.

I'll add loginname and role2edit to both factories, ahead of the [Inject] parameter, and forward them unchanged. I won't read the name from ApplicationContext inside the handler, because callers such as the admin screen pass the login explicitly. A test should sign in as admin, load the Clerk role, then toggle MakeAvailable, save and refetch through both factories. A second test should confirm that a non-administrator gets a SecurityException on edit and on save.